The upsell page has several rough edges. The key used to decrypt the visit ID, order ID and external order ID parameters is written literally in the page code. It should come from an application setting named "DESKey", so it can change per environment without a rebuild. When the page rebuilds the forward URL, it passes the other query-string values through raw, so values containing reserved characters break or garble the link. When an invoice detail insert fails, the user gets a bare script alert instead of the page's normal error message. The external order ID also defaults to the number zero rather than an empty value.

Today the page creates an `Encryption64` in three places and calls `Decrypt` with the same literal key string. It does this for the `vid` value in the visit-ID block, for `soid` before storing `ViewState["iOrderID"]`, and for the `eoid` query value before storing `ViewState["extOrderID"]`. Any change to that key means editing and redeploying the page, and the three copies can drift apart. I want every call to read the key through `Functions.GetAppSettingValue("DESKey")`, so configuration controls it. The config file needs a `DESKey` entry holding the value the other parts of the system encrypt with. I still need to check how `GetAppSettingValue` behaves when the key is missing. If it returns null or empty, `Decrypt` would probably fail or return garbage, and the existing `Information.IsNumeric` checks would then reject the visit and order IDs.

`ViewState["extOrderID"]` starts as the integer 0, but when `eoid` is present it is overwritten with the string that `Decrypt` returns. So the value is sometimes a boxed int and sometimes a string. Any consumer that casts it, or compares it with a string, behaves differently depending on which path ran. Starting it as `string.Empty` makes the type consistent. I should check where it is read, probably wherever `CRMExternalOrderID` is built before `InsertNewInvoiceDetail`. Any code that treated 0 as "no external order" needs to accept an empty string instead.

In the two places that insert an invoice detail, a result of zero or less from `InsertNewInvoiceDetail` currently registers a startup script that pops an alert. That bypasses whatever error display the page already uses. Those methods already have an `sErrMsg` variable, so I will assign the message text there and leave the `Functions.SendException` logging call as it is. I need to confirm that `sErrMsg` is in scope at both sites and actually gets shown, and that the flow after the failure does not redirect before the message can appear. If it does, the message would be silently lost.

There are three loops that rebuild the redirect URL by appending every query-string pair except `vid`, `fpid`, `oid` and `eoid`. `Request.QueryString.Get(i)` returns decoded values. Appending them unencoded means a value containing `&`, `=`, `#`, `+` or a space splits or corrupts the next request's query string. Wrapping each value in `HttpUtility.UrlEncode` re-encodes it, so reserved characters survive into the next request's query string. I am leaving the keys unencoded, which matches the current behaviour for normal parameter names. A cleaner option would be a shared helper for the three duplicated loops. However, these loops sit in separate handlers with slightly different indentation and context, so I will keep the edit small and make the same change in each.

One edge case is a query string with a repeated key. `Get(i)` then returns comma-joined values. After encoding, that becomes a single value containing `%2C`, which is still not split back into separate values, the same as today.

Tests should check three things. First, decryption works using the configured `DESKey` and fails cleanly when the configured value does not match. Second, a forwarded parameter such as a value with `&` or a space arrives intact on the next page. Third, a failed invoice-detail insert surfaces the message through `sErrMsg` rather than a script alert. It is also worth confirming that a request without `eoid` leaves `extOrderID` as an empty string.